Comments in the executable migration code name built states that don't exist in the BuiltState enum, such as OUT_OF_DATE and None. They should use the real member names, OutOfDate and NotBuilt, so that readers can match the comments to the code they describe.

In UpdateExecutableStatus, the code filters on BuiltState.NotBuilt and calls SetBuiltState(BuiltState.OutOfDate, true). The surrounding summary and inline comments, however, talk about "OUT_OF_DATE" and "state None", and neither name exists in the enum. Anyone searching the enum for those names finds nothing. The logic is correct. Only the wording has drifted, so I change comments alone and leave behaviour untouched: the filter, the forced OutOfDate with its true argument, and the per-item MigrationSummary all stay as they are.

The same stale wording probably appears elsewhere. It shows up in the sibling UpdateExecutbaleStatus migration, in the transient import comment that mentions ImportingContent and ContentImported, and in comments that say NeedsBuild or ConfigurationChanged. Those names should become Built, OutOfDate and NotBuilt wherever the adjacent code uses those values, and it is worth searching the project for other leftovers. Since only comments change, there is no behaviour for a new test to check. Existing migration tests should still pass unchanged.